Copied or duplicated elements currently keep their originals' stacking positions, so they land in the middle of the scene's layers, tied with their sources and possibly hidden under other elements. Copies should appear on top of everything, keeping their relative order, just as newly added elements do.

Right now, after capture and restore produce a non-empty set of copies, I hand `restored.Elements` straight to `AddedMultipleElementsCommand`. Each copy keeps the `ZIndex` of its original. The copy therefore shares a layer value with its source and sits under anything that was stacked above the original. That does not match how new elements behave. It also leaves the order between tied elements up to whatever the renderer does.

Before pushing the command, I take the scene's highest `ZIndex` plus one. I walk the copies ordered by their current `ZIndex` and give them consecutive values from that point. This keeps the originals' relative order and puts the whole group on top. Because I assign the values before `ExecuteCommand`, undo and redo carry them unchanged. The early return for an empty result stays as it is.

I still need to check whether the target scene can ever be empty at this point, because `Max` over an empty sequence throws. A test should pin down the case where a scene has ZIndexes 0 to 4 and the elements at 1 and 3 are copied: the copies should get 5 and 6, in that order.